Reading the `effect` field of `EquippableItemEffectPackage` always returns a plain `EquippableItemEffect` wrapper, even when the native object is a subclass. Callers cannot cast it to the real runtime type or reach subclass members, so type checks and casts on it fail. The getter should return an object of the actual runtime type.

The `effect` getter reads the native pointer at the field offset and, when it is non-zero, builds the result with `new EquippableItemEffect(cachedPtr)`. That always yields an instance of the static field type, whatever the native object really is. Going through `IL2CPP.Il2CppObjectPtrToIl2CppObject<EquippableItemEffect>` should instead produce the most derived wrapper the runtime knows, probably reusing an existing wrapper where one exists, and it stays assignable to the declared return type. The null check on `IntPtr.Zero` stays as it is, so a null native reference still maps to null rather than to a wrapper around a zero pointer.

The same direct-construction pattern appears in other field and method getters for `EquippableItemEffect` and `PuzzleChestBase`, for example in `ConditionEquippableItemEffect`, `PuzzleWallQuest`, `SimplePuzzleQuest` and `SimulationDamageableComponent`. Those need the same fix for consistent behaviour. A test should store a subclass instance in `effect`, then check that the getter returns that subclass type, and that a null field still gives null.